Converting package import options between the SDK model and the core model fails with a null reference when the process import options (or, in the later options type, the form import options) are not set. This happens for the base options type, which never creates its own process options, and for instances that come from deserialization and skip the constructor. Conversion in both directions should work when these nested options are missing. Going to core should give the core defaults, and coming from core should fill the SDK object in without crashing. These objects come straight from callers and serialized payloads, so missing nested options are normal input.

Right now the base `ConvertToCoreModel` calls `ProcessImportOptions.ConvertToCoreModel()` unconditionally. The comment says outright that it throws when the property is null, because this type never creates one. `ConvertFromCoreModel` likewise calls `ProcessImportOptions.ConvertFromCoreModel(...)` on a property that may be null. The later derived type has the same issue. Inside its `coreModelObject.ProcessImportOptions != null` and `coreModelObject.FormImportOptions != null` guards, it calls into `ProcessImportOptions` and `FormImportOptions` without checking them. Its comment admits that a deserialized instance, which skips the constructor, can still hold null there.

Going to core, I substitute `new DalsaTix.Core.Model.Processes.ProcessImportOptions()` when the SDK property is null. The comment says that is what the core constructor gives, so the core object ends up in its natural default state. Leaving the core property null would also avoid the crash, but it would change what core code sees compared with a freshly built core object. Coming from core, I create the SDK object lazily before delegating. The base creates a `ProcessImportOptions`, and the derived type creates `ProcessImportOptions3` and `Forms.Events.FormImportOptions3`, matching the hidden property types. I could instead add an on-deserializing hook that initializes the properties. Lazy creation at the point of use is more local, though, and it also covers callers that set these properties to null explicitly. The base `ConvertFromCoreModel` still passes the core value on even when it is null. Whether the SDK `ConvertFromCoreModel` copes with a null argument is worth a look, but I am not changing that behaviour here.

The override of `ConvertToCoreModel` that builds its own core object no longer needs its doc note about the base throwing, so I trim that comment. The comment in the derived `ConvertFromCoreModel` should now say that properties are created when missing. I also want to check the intermediate types between the base and the later type for the same unguarded pattern.

Tests should cover four cases. First, converting a base options object with a null `ProcessImportOptions` to core yields non-null default process options. Second, converting from core into an SDK object with a null property populates it. Third, for the derived type, a deserialized instance with null process and form options converts from a core object that has both, without throwing, and the values carry over. Fourth, when the core side has null process and form options, the derived conversion leaves the SDK properties untouched.